Every call to the renderer's DrawGameObject has to spell out flip, bottom darkening, both mask indices and the sample state, even for a plain, unflipped, unmasked object. New nodes drawn through it, such as name plates, badges and essence rewards, mostly want that plain case. Calls should be able to leave those out. The sampling parameter's name should also match the SampleState that nodes use.

Today DrawGameObject takes flipX, bottomDarkening, mask1, mask2 and the sampler with no defaults. Every caller repeats the same boilerplate, which is noisy and easy to get wrong. The sampler parameter is named `sample` there and in Draw, while nodes expose it as SampleState. I'll give the trailing parameters defaults that mean "draw it plainly": flipX false, bottomDarkening 0f, mask1 and mask2 -1, and SampleStates.Linear. I'm inferring that -1 is the "no mask" value; I need to check how the mask indices are consumed before relying on it. glowColor sits before these and has no default, so it stays required. Giving it one would mean reordering and touching every positional call.

I'll rename `sample` to `sampleState` in both Draw and DrawGameObject. Positional callers don't notice. Any caller passing `sample:` by name breaks, so I need to search for those. The file also imports ClientCore and FensaLia.Entities, which it probably doesn't need; I'll drop them and rely on the build to say if that's wrong. A test, or at least a compile check, should confirm two things. A call that passes only the required arguments must produce the same output as one passing the old explicit plain values. Existing full-argument calls must keep working.